Several permission getters repeat the same check, and the results are hard to trust. One getter checks the read-plate permission twice and ORs the two results. Another has a comment that promises five separate save permissions, but it tests the data-file save permission five times. The wanted outcome is one clear source for each answer, so reviewers can see which permission really gates the feature.

Today the first getter evaluates SoftMaxProGxP.HasUserPermission(SMPAdminPermissions.ReadPlatePermission) into two locals with different names, canReadPlateOrCuvette and canEmptyPlateOrCuvetteReading, and ORs them. That is just one check written twice. The second getter negates SaveDataFilesPermission five times under a De Morgan comment naming data file, PDF, PS, XPS and Excel. So in practice it only asks about SaveDataFilesPermission, and the comment is wrong. I could fix the comment, or list the real PDF/PS/XPS/Excel permissions. But that would change behaviour, and I don't know that those permissions exist or are meant to apply here. Instead I'll have each getter return the matching property in this class, UserHasPermissionToReadPlateOrCuvette and IsUserHasPermissionToSaveDataFile, so the logic lives in one place.

The risk is drift: I still need to check that those two properties evaluate the same single permission as today. If either checks more or less, the enabled state will shift. The same cleanup applies to duplicated checks in the automation server read-plate path and in the file-folder permission mapping, where repeated identical ifs can merge into one block. A test should pin down that, for users who hold or lack ReadPlatePermission and SaveDataFilesPermission, both getters return the same values they return now.